When startup configure items are saved again, an item that was soft-deleted earlier is not recognised by its id. It gets added as a fresh entry instead of being brought back. This leaves stale deleted rows beside new duplicates that share the same id. Re-registering a previously deleted item should revive the existing record.

Right now the save method loads only the rows of RegisteredStartupConfigureItems with DeletedUtc == null into allStartupConfigureItems. Any lookup by RegisteredStartupConfigureItemId during processing therefore cannot see a soft-deleted row, and the item is treated as new and added again. The existing comment even spells out that behaviour. The fix is to load every row, deleted or not, so the matching logic finds the old record and can revive it. Whether the update path actually clears DeletedUtc on a match still needs a look in the middle of the method.

Loading deleted rows affects the final sweep, which marks every unsaved item as deleted. Left as it is, it would overwrite DeletedUtc on rows that are already deleted and set modified for no reason. So it should only touch live rows that were not saved. Tests should cover three things. Re-saving a deleted id revives it and does not duplicate it. Already-deleted rows keep their original timestamp. A save with no real changes is not reported as modified.